When IO mappings are compressed, adjacent mappings of the same parameter whose bit ranges follow on from each other are not really merged. The first entry keeps its original bit size, and its data type is rewritten with a wrong array length. Mappings of one byte are not handled at all. Such runs should collapse into one entry covering the whole range, with a correct "ARRAY[0..n] OF <type>" data type, including BYTE. Today the compressed configuration misdescribes the IO data.

In the first merge loop, a mapping counts as mergeable when its ParameterId equals the current run's entry and its ParameterBitOffset starts exactly where that entry's offset plus BitSize ends. The outcome is wrong for three reasons. First, `lastByteLength` is never assigned, so without `options.GreaterByte` the equality test with `byteLength` only passes for a zero-length mapping. Second, `merge.BitSize` is never grown, so the run never covers the later mappings. Third, the array length is computed as `merge.BitSize / byteLength`, which treats bits as bytes. The switch also has no case for size 1.

I record `lastByteLength = byteLength` whenever a mapping starts a new run. I add `mapping.BitSize` to the run's first entry before computing its type, and I divide by `byteLength * 8`. I also require `byteLength != 0` so a zero size cannot pass the equality test and later divide by zero. I add a BYTE case to the switch.

The second compression loop already divides by `lastByteLength * 8`, but it does so before the switch. With a zero size, the program would fail on that division before reaching the switch's default case, which throws the descriptive "Unkown datatype" error. So I move the length computation after the switch.

Tests should cover these cases:
- Three contiguous 2-byte mappings of one parameter give a single entry with BitSize 48 and type ARRAY[0..2] OF UINT.
- Contiguous 1-byte mappings give ARRAY OF BYTE.
- Mappings of different sizes stay separate when GreaterByte is off.
- A gap in offsets or a different ParameterId starts a new run.